The main form's basic-data menu lets operators maintain goods, truck types and customer information. It gives them no way to maintain the units that supply goods or the units that receive them. Operators who need to record a new supplying unit or receiving unit have no entry point for it from the menu. Add two menu entries next to the customer entry, labelled "添加供货单位" (add supply unit) and "添加收货单位" (add receive unit). Each one should open the matching maintenance function when clicked, in the same way the existing basic-data entries do.

The designer code for the main form builds a dropdown holding tsmGoods, tsmTruckType and tsmGuest, then tsmIcMgr, a separator and tsmOperateLog. Each item is created near the top of InitializeComponent, added to the parent's DropDownItems range, and configured with Name, a Size of 118 by 22, Text and a Click handler. It is also declared as a private field at the bottom. There is no item for supply or receive units. The new entries have to follow that same pattern so the designer can still open the form.

I'll add two ToolStripMenuItem fields, tsmSupplyUnit and tsmReceiveUnit. They are created right after tsmGuest, inserted into the items array between tsmGuest and tsmIcMgr, and given the same 118×22 size as their neighbours. Their texts are "添加供货单位" and "添加收货单位". Placing them right after the customer entry groups all the party-type master data together. The alternative would be a separate submenu, but the existing menu is flat and that would be out of keeping with it. The field declarations sit next to tsmGuest so the order of fields mirrors the order of items.

The Click handlers tsmSupplyUnit_Click and tsmReceiveUnit_Click must exist in the code-behind partial, or the form will not compile. They probably need to open the relevant maintenance forms in the same way tsmGuest_Click opens its form. Whether those forms already exist, and how tsmGuest_Click shows its window, still needs a look. If menu items are enabled or disabled by user permission elsewhere, these two items may need to be included in that logic too. The new text is longer than "客户信息" at the same fixed width, so I should check that it is not clipped when shown.

For testing, I'd confirm the form opens in the designer without errors. The dropdown should list the two new items between the customer entry and the IC management entry, and clicking each should open its intended window exactly once.